Families placed on vertical VHP-CAD planes come out facing the wrong way. Their in-plane direction follows the plane's up direction instead of the CAD curve they sit on. Rebuilding the host planes also deletes every VHP wall, including walls that already host placed families. Placement should follow the curve, and rebuilds should keep walls that are in use. The demo run's report should show each instance's orientation so this can be checked.

In CadPlacer, the in-plane direction uses the projected curve direction only when the plane is near-horizontal (|n·Z| > 0.98). For any other plane it projects world Z into the plane. A family on a vertical plane is therefore oriented by "up" and ignores the CAD segment. I'll project the preferred curve direction in both branches. When nothing of it is left after projection, I fall back to plane.XVec for horizontal planes and plane.YVec otherwise. In CadHostBuilder, Build calls DeleteVhpWalls with unusedOnly false. That should be true, so walls hosting families survive a rebuild.

The demo's Run dump prints each FamilyInstance's family, type, point and host, but not its orientation, so a wrong facing can't be seen there. I'll add instance.HandOrientation to that line. On the test side, CadPlacerTests should pin the hand orientation to (1, 0, 0). The builder test should keep only the wall that hosts a family, along with that single instance.